Loops that walk a medical condition's symptom list use the generic loop variable name `item`. That hides what each element is: a condition's symptom entry, which has to be dereferenced through `GameDBSymptomRef.Entry` to reach the actual `GameDBSymptom`. Code like `item.GameDBSymptomRef.Entry` is hard to read, especially in the diagnosis logic, where symptoms, treatments and queues all appear together. Rename the loop variables in these places so the code says what is being iterated. This is a readability cleanup only, and behaviour must stay exactly the same.

There are four foreach loops over `Symptoms` collections, and each names its element `item`: in the `MedicalCondition` constructor, in the check that every treatable symptom of `m_diagnosedMedicalCondition` has been given, in the matching loop that counts known symptoms and marks a condition as not fitting when a symptom is ruled out, and in the static `HasSymptom`. Each element is a condition-side wrapper, not a symptom. Every use has to go through `GameDBSymptomRef.Entry`, and the name `item` hides that layer. In the treatment check the code then declares a local called `symptom` for the dereferenced entry, which makes the difference between the wrapper and the symptom even less clear.

I'm renaming the loop variable to `conditionSymptom` in all four places. That name says the element is a symptom entry belonging to a condition, and it leaves `symptom` for the `GameDBSymptom` itself, as the existing local already does. A shorter name like `s` would keep the ambiguity, and `symptom` would clash with that local. Adding a helper to hide the `.GameDBSymptomRef.Entry` chain is tempting, but that goes beyond a rename, so I'm leaving the expressions as they are.

This is purely local. Loop variables aren't visible outside their loop, so no other code is affected. I need to make sure I update every use inside each loop body, including both the `IsKnown` and `IsRuledOut` calls in the matching loop, and that the new name doesn't shadow anything in those scopes. Any existing tests on symptom matching, treatment completeness and `HasSymptom` should pass unchanged. No new test is needed, because behaviour doesn't change.